The ping helper reports hosts as unreachable even when they answer. The reply buffer passed to IcmpSendEcho is too small to hold a reply plus the echoed data, and the 10 ms timeout is too short for many real networks. Ping checks need to return true for hosts that do respond.

Right now the method hands IcmpSendEcho a single ICMP_ECHO_REPLY by ref, declares its size as 32 bytes, and allows a 10 ms timeout. IcmpSendEcho requires the reply buffer to hold one ICMP_ECHO_REPLY, the request data that is echoed back (4 bytes here, from requestData) and 8 more bytes for an ICMP error. A hard-coded 32 probably doesn't even equal the struct's marshalled size, so the call can fail with nRet of 0. Even when the buffer is accepted, 10 ms times out on anything beyond a fast LAN.

I'll allocate an array of two ICMP_ECHO_REPLY structs and pass reply[0] by ref. That gives contiguous space that is more than a reply plus 12 bytes. The size argument becomes 2 * Marshal.SizeOf(typeof(ICMP_ECHO_REPLY)), so it matches whatever the struct marshals to. I prefer this to allocating unmanaged memory with Marshal.AllocHGlobal, because it keeps the existing ref signature and needs no manual freeing. I still need to check that passing an array element by ref pins the whole array for the call. The timeout becomes 1000 ms. The result check reads reply[0].Status against IP_SUCCESS and still requires nRet > 0. Tests should confirm that a reachable host returns true and an unreachable address returns false within about a second.